The save-recovery prompts in GameState do not build against ConfirmationView.Reveal as it is now declared. They pass named arguments (isFinalWarning, askDoNotShowAgain) that Reveal does not appear to accept. The flow must still work: a failed load offers the backup, and a failed backup offers a wipe or quit. Players with a corrupt save depend on it, so it needs to compile and behave as before.

When a load fails, GameState shows one of two prompts. If attemptedLoadFromBackup is false it hands off to LoadBackupConfirmation. Otherwise it hands off to BackupFailedConfirmation. LoadBackupConfirmation sets the flag and shows a short notice before calling SaveLoad.LoadBackup. BackupFailedConfirmation wires ClearSave and Application.Quit to the prompt, and its text says "No" quits. That text implies the second argument is the yes action and the third is the no action. All of these calls name their trailing argument isFinalWarning, and LoadBackupConfirmation also names askDoNotShowAgain. The Reveal signature that other callers now target probably does not use those names. The escape-to-quit prompt in SaveLoad passes a positional fourth argument, and PlaceableView now spells out two nulls. That suggests Reveal's parameters are (text, yes action, no action, _revealNo, large), without those defaults. I still need to confirm that against ConfirmationView itself.

I will rename the arguments rather than switch to positional ones. Named arguments keep the intent readable at the call site and still fail loudly if the signature moves again. The fix is to map each value straight across. isFinalWarning becomes _revealNo with the same boolean, so only the wipe-or-quit prompt shows a No button. askDoNotShowAgain: false becomes large: false. The odd leading underscore in _revealNo is awkward, but I have to match it. A test should walk both paths. The first failure should show a single-button prompt that leads to the backup load. A second failure should show both buttons, with Yes calling ClearSave and No quitting.